When location services are off, the map does not stay on its default centre (39.46, -0.37) as intended. It is centred on whatever Input.location.lastData holds instead. Also, when the map request fails, the loading spinner stays on screen indefinitely. The map should only use GPS coordinates when location is actually running. A failed load should clear the spinner so the user isn't left waiting.

In GoogleMap2, the default centre of 39.46 / -0.37 is set and then immediately overwritten with Input.location.lastData, whatever the location service status is. When location is stopped or disabled, lastData is probably stale or zero, and the map ends up centred somewhere meaningless. The fix is to copy lastData only when Input.location.status is LocationServiceStatus.Running. Otherwise the default stays in place. I prefer this to dropping the default or validating the coordinates themselves. Status is the real signal, and zero coordinates can't be told apart from a legitimate reading. The second problem is in the request handling. When req.error is non-null, the code only logs, and refProducto.Spinner is never deactivated. Hiding the spinner in that branch is the minimal fix. GoogleMapMarker also gets [System.Serializable] so it can be edited in the inspector.

For the test, I am extending the existing theory with an optional gps parameter that defaults to true, so the current cases keep their meaning. The new case types "gps off" with no scroll and no chosen point, and expects the URL centre to be "39.46,-0.37". The test listener closes without answering, so every case now hits the error path. Each case should therefore wait with Entorno.Hasta until the spinner is inactive, which pins down the spinner fix as well.